Camera zoom runs the wrong way: scrolling the wheel up or spreading two fingers zooms out instead of in. The orthographic size can also end up one step past the size limits, and with both limits at 5 it settles at 5.1. Zoom should follow the usual direction and never leave the configured limits.

Right now the handler adds zoomValue * zoomMultiplier to mainCamera.orthographicSize. A larger orthographic size shows more of the scene, so positive input (wheel up, fingers apart) zooms out. Before the step, the code pulls the size 0.1 back inside whichever limit it has reached, but nothing bounds the result afterwards. One step can therefore carry the size past cameraMaxSizeLimit or below cameraMinSizeLimit. When both limits are equal, the second check always runs last and leaves the size at the limit plus 0.1.

I will subtract the step instead of adding it, and wrap the result in Mathf.Clamp between the two limits. Flipping the sign in the input handling instead would probably touch every input path, while the sign only matters here. The clamp also covers the equal-limits case, because the 5.1 left by the pull-back is clamped to 5. I am keeping the pull-back lines as they are and updating the comment above them. The zoom test's expectations need to reverse for scroll and pinch. It should also pin the equal-limits case holding at exactly 5.